The embedded web server that serves the game's pages answers every caller the same way. Any other device on the network can read the app's data folder and call the game logic API, and a web page from any origin can call that API too. Only the app's own pages should reach the API and the data folder; everyone else should get 403, while the page resources themselves stay reachable. Separately, when the server cannot start (for example because another program holds the port), the failure is swallowed silently. It should be reported so that the problem can be diagnosed.

Today the server is built with WithCors("*", "*", "*") and then the game logic web API, the websocket module, the static "/_appData" folder and the embedded "/_resources". Nothing looks at who is asking. The catch around server construction and start is empty, so a failed listen leaves no trace. I want a small non-final module in front of "/api/gameLogic" and "/_appData". It throws HttpException.Forbidden() when the remote endpoint is not loopback, or when an Origin header is present and is not http://127.0.0.1 on Constants.LocalHttpServerPort. A missing Origin has to pass, because the app's own same-origin GETs usually carry none. I prefer this to narrowing the CORS policy: CORS only governs what a browser exposes and does nothing about a direct request from another host. The empty catch will hand the exception to IExceptionTracker.

In the tests I need to pin down both behaviours. For access, I'll use a second HttpClient that reaches the server through a non-loopback address of the machine. The page under "/_resources/reactjs/index.html" must still return 200. A file just written to "/_appData" and a POST to verifyTicket must both return 403. A loopback POST carrying a foreign Origin header must also be refused. The file gets deleted afterwards as before.

For the start failure, I'll extend the lifecycle test where the server is already stopped. I take the port with a TcpListener on IPAddress.Any, redirect Console.Error to a StringWriter, then run start and resume. I wait until the captured output mentions HttpListenerException, then pause and stop. This probably relies on the test exception tracker writing to stderr, which still needs a look. The finally block must restore stderr and release the port so later tests are unaffected.